When someone connects to an offline core system, a confirmation prompt appears first. If a live update rebinds the systems list while that prompt is open, answering Yes goes on with a row that is no longer in the grid. The connect should follow the system that is actually in the list, or stop quietly if that system has gone.

Today, when isConnected is False, the connect path shows the GetText308 prompt through CustomMessageBox and returns on any answer other than Yes. After Yes it keeps using selectedRow, the row object captured before the prompt. The message box waits for an answer, but a live update can still rebind UserCoreSystemsGrid while it is open, and that detaches the row. The rest of the method then reads cells from a stale row that belongs to no grid. I can't count on the row object, so before showing the prompt I'll read the system's uid from CoreUidColumn. After Yes I'll find the row again in UserCoreSystemsGrid.Rows by that uid. If no row matches, I'll return and stop the connect. Matching by index would be wrong, because a rebind can reorder or drop rows.

In the test, the system is disabled while the prompt is open, and the test waits until the prompted row's DataGridView becomes Nothing before it answers Yes. It then expects GetText482 to appear and the systems form to stay visible. So a disabled system probably still shows up in the rebound list, and the lookup finds it again. The connect should go ahead on the fresh row and end in the refused-endpoint warning rather than act on the detached row.